Every time a promotion is selected, the banner items from the previous selection are taken out of the addition and substitute panels but are never released. They keep their handles and click subscriptions, so resources pile up over a long cashier session. Old banners should be fully released when the panels are rebuilt.

When a promotion is selected, the handler sets SelectedPromotion and hides the control. It then calls Controls.Clear() on flowLayoutPanelAddition and flowLayoutPanelSubstitute and rebuilds both lists. In WinForms, Clear only detaches child controls. It does not dispose them. Each UCPromotionItem probably also has ucItem_BannerClicked attached to its BannerClickedEvent. That leaves the old items holding window handles and a delegate back to this control, and every selection leaks another set.

I will add a small helper that takes a panel and walks a snapshot of its UCPromotionItem children. The snapshot comes from OfType plus ToList, because disposing a control removes it from the collection and would break a live enumeration. For each item the helper unsubscribes the handler and disposes the item, then clears the panel so any other kinds of children still get removed. Both Clear calls become calls to this helper. A test should select promotions repeatedly and check that the earlier items are disposed and no longer raise the click handler.